In the record accessor, GetRawValue and SetRawValue each copy the attribute's column index into a local variable that is used exactly once. Across the model code, this one-use temporary pattern adds noise. The accessors should read more directly, with behaviour unchanged.

Right now GetRawValue looks up the column for the given attribute in _attributeIndices, stores it in attributeIndex, and then indexes _buffer at RecordIndex and that column. SetRawValue does the same lookup and writes value into that cell. The local has no name that adds meaning beyond the dictionary lookup itself, so I can fold the lookup straight into the buffer index expression. I'm not adding a helper method or caching, because a helper would only hide a one-line lookup and nothing needs a cache here.

Behaviour must stay exactly the same. The lookup still happens once per call. An attribute missing from _attributeIndices fails the same way as before, and an out-of-range RecordIndex still fails on the array access. I'm doing the same inlining in the other model file's one-use temporaries. A test should confirm that setting a value through SetRawValue and reading it back through GetRawValue returns the same object.